On the order items page, tapping an item with a photo and then quickly tapping another can give the wrong result. The first photo may be saved under the second item's key and shown with the second item's name, so the cached image for that item is wrong from then on. If sending the image request fails after the request has started, nothing reports it. Error alerts also show a literal "{0}" stuck in front of the message. Each photo should stay tied to the item that was tapped, every failure should show a readable alert, and messages should read cleanly.

The image fetch starts in GetOrderItemImage and then runs in two callback stages. BeginGetRequestStream writes an empty POST body, and BeginGetResponse then hands off to GetResponseCallback. The method takes an ItemPk, and both callers pass SelectedItemPk, but the value is never used after that. GetResponseCallback saves the downloaded stream through SaveImage under SelectedItemPk.ToString(). It assigns the result to the page-level ImagePath and builds an ItemImageView from ImagePath and SelectedItemName. All three are page state, read only when the response comes back. A tap on another item in the meantime probably changes SelectedItemPk and SelectedItemName. The first photo then lands in the wrong cache slot, the slot GetImagePath looks up by pk, and it shows under the wrong name.

My fix is to make the item's identity part of the request. GetOrderItemImage will take the pk and the name. Both call sites will pass item.ItemPk and item.Description from the item being handled, not the Selected fields. Description is probably what SelectedItemName is set from, but I'll check. GetResponseCallback will take itemPk and itemName as parameters, and BeginGetResponse will get a lambda that captures them. The image path becomes a local, so two overlapping responses can't overwrite each other's value through the shared ImagePath field. I could pack the pk and name into the AsyncState object instead, but the callback already uses that slot for the HttpWebRequest. A small closure keeps the request as state and needs no new type. I still need to check whether anything else reads the ImagePath field, since this path will stop setting it.

The second problem is that the BeginGetRequestStream lambda has no try/catch. It runs after GetOrderItemImage has returned, so the outer try/catch/finally never sees a failure from EndGetRequestStream or Write. GetResponseCallback's own comment already says callbacks must catch everything and report through the main thread. The stream lambda should follow the same rule. I'll wrap its body and raise the alert through Device.BeginInvokeOnMainThread, because DisplayAlert must not run on the callback's thread. The sibling photo-sending views and the view model that posts status updates use the same unguarded pattern, so they get the same guard along with this change.

The third problem is cosmetic but visible. Every error alert here builds "Response Exception raised! Message:{0}" + message, so users see the placeholder with the text glued on. I'll switch each one to string.Format with the message as the argument. A message that contains braces is still fine, because it goes in as an argument, not as the format string. The view model's ErrorMsg has the same mistake and gets the same fix.

Edge cases: the item name could be null. ItemImageView received SelectedItemName before, which could also be null, so nothing new arises there. When PhotoFk is null or not positive, no request is made, and that check stays as it is. GetResponseCallback is still async void with its own try/catch, so adding parameters does not change how its errors surface.

A test should tap item A, then tap item B before A's response arrives. A's image must be saved under A's pk and shown with A's name, and a later tap on A must find it through GetImagePath. A second test should make EndGetRequestStream throw and check that an alert appears on the main thread instead of the failure being lost. A third should check the exact alert text: a message of "boom" must produce "Response Exception raised! Message:boom", with no "{0}" left in it.